Every call into the native curve-drawing library leaks memory. The library hands back a JSON response string, and the managed wrapper never releases it. Long-running services that draw curves repeatedly keep growing in native memory. The response buffer should be released once it has been read.

Right now both EC_DrawCurveBytes call sites fill `response` with a pointer to a native UTF-8 JSON buffer. They turn it into a managed string with SystemUtil.PtrToStringUTF8 and deserialize it into ECDrawCurveResponse. After that the pointer is simply dropped. The image buffer has its own release path, which the comments say runs only on success, but nothing ever frees the response text. So each call leaks it, on success and on failure alike. My fix is to call IxbedorDllInterface.FreeString on `response` right after the string copy and before deserialization. That order means no further use of the pointer, and a deserialize exception cannot skip the release. I could put the free in a finally block. But the copy happens immediately, and an exception from EC_DrawCurveBytes itself would mean there is no valid buffer to free, so freeing inline is enough.

The AC_DrawCurveBytes wrappers have the same pattern with `rtnDataPtr` and need the same release. FreeString probably needs a declaration in IxbedorDllInterface if it isn't there already, and its calling convention needs a check. Then there are the edge cases. I need to confirm whether the native side ever returns a null pointer, and whether FreeString tolerates null. A double free must not happen anywhere else either. A test should drive many calls on both the success and failure paths and check that native memory stays flat and the deserialized results are unchanged.